Validating a radial or arc grid crashes when its first arc segment is not actually a circular arc. It should report a line type error for that segment and keep checking the rest. Separately, two axes in the same direction as the start vector sometimes sort as different: one comes out as a full turn, the other as zero. They should compare as equal, so the sort order is stable.

In the arc validation loop, every arc is checked against a standard arc for direction and start and end angles. That standard is always arcSegments[0]. If that segment is not a CircularArc2d, the cast gives null and the comparison throws before any useful error is reported. Instead, I'll take the first segment whose IsCurveCircularArc2d is true as the standard. A non-arc segment then simply gets the line type error that the loop already raises. If no segment is an arc, FirstOrDefault returns null. I still need to confirm that standardArc is only dereferenced after the type check has rejected the current segment, so that null is never reached. A test should put a line segment first among arcs and expect a line type error, not an exception.

In the axis comparison, both clockwise rotations are measured from getStartVector(). A rotation that comes out fuzzily equal to 2π is folded to 0. The early equality check, however, runs before that folding. So a pair where one angle is near 2π and the other near 0 is not reported as equal. After folding, the angle1 < angle2 test then splits them depending on tiny differences. Moving the FuzzyEqualAngles check after the folding makes such a pair return 0, which keeps the comparer consistent for sorting. A test should compare an axis just under a full turn with one at zero and expect 0.